The InvariantMessage on our shared exceptions (Decisions, Deployment, Execution, FileSystem, HealthCheck and the others built the same way) is supposed to hold the language-neutral text. It is meant to sit next to the localized Message so that logs, support tooling and cross-locale comparisons get a stable string. Today, on a machine running a non-invariant UI culture, InvariantMessage comes out in the user's language, the same as Message. It should always carry the invariant resource text, whatever the current UI culture is.

Every factory here follows the same pattern. It builds the exception with its localized message from the typed resource accessor and fills in ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, only when the resource class's Culture is not the invariant UI culture, it sets InvariantMessage from ResourceManager.GetString(key), wrapped in string.Format with the same arguments where the message has placeholders. Finally it returns the result of AddMetadata. The guard is there because InvariantMessage is only worth filling when it would differ from Message.

The fault is in the GetString call. It uses the single-argument overload, and ResourceManager resolves that overload against the thread's current UI culture, not the neutral resources. So in exactly the case the guard selects, a non-invariant culture, InvariantMessage gets the localized string again. Sometimes it even gets a different localization than Message, because the typed accessor reads through its own Culture while the bare GetString call reads through CurrentUICulture. The comment in the ClusterShared factories says this directly: the call "reads the resource for the current UI culture". The fix is to ask for the invariant culture explicitly with the overload that takes a CultureInfo, passing System.Globalization.CultureInfo.InvariantCulture. ResourceManager then falls back to the neutral resources for that key.

I considered two other approaches. One is to switch CurrentUICulture to invariant around the call and restore it afterwards. That is thread-global state, it needs try/finally in every factory, and it could leak if anything throws. The other is to go through the typed accessor after temporarily setting its Culture to invariant. That mutates a static shared by every caller, which is worse. The culture-taking overload is local, has no side effects, and keeps each line the same shape, so this becomes a mechanical edit across every factory. I keep the string literal keys and the guard exactly as they are.

Edge cases: if a key is missing, GetString still returns null. string.Format on a null format string still throws ArgumentNullException, as the existing comment in the DeploymentXmlFileNotFound factory warns, so nothing changes there. The argument lists passed to string.Format stay identical to those used for Message, so the two texts still carry the same values. The arguments are still formatted with the current culture because no format provider is passed. That is a separate question I am not changing here, but it is worth a later look for numeric or date arguments. When Culture is invariant, InvariantMessage stays unset as before.

The same pattern exists beyond this file. DataSamplerException, the InteractionCommands factories and the ClusterShared factories need the same edit. The comments there that describe the call as using no culture or reading the current UI culture must be reworded so they don't lie. There are probably more files built this way, plus whatever template or tool produces these factories. I need to search the project for every ResourceManager.GetString call without a culture argument and fix them all in one go, so new factories don't bring the bug back.

A test should set CurrentUICulture and the resource class's Culture to a culture that has a satellite translation. It should then call a factory with and without format arguments, and assert three things: Message is the localized text, InvariantMessage equals the neutral resource text, and the two differ. A second case should set the culture to invariant and assert InvariantMessage is null. One more check is worth having: a formatted factory should put its arguments into InvariantMessage in the same positions as in Message.